The whitelist checks for SQL connection strings and web service URLs are plain prefix matches, so they admit more than an entry is meant to allow. A connection string can start with an allowed entry and then set Data Source or another of the entry's keys again later, and the later value is the one used. An allowed base URL also admits any host or path that merely continues the same characters. The destination path check is applied to the path exactly as written. The checks should admit only what the configured entries actually describe.

Today each connection string entry in `whitelists.ConnectionStrings` is tested with `StartsWith` using `OrdinalIgnoreCase`, and the first match returns. Connection strings are key/value lists in which the last occurrence of a key wins. A string that begins with an allowed entry and then appends `;Data Source=...` passes the prefix test, yet it connects somewhere the entry never named. The service URL check has the same shape. An entry without a trailing slash matches any URL that continues the same characters, so a host name that merely extends the allowed one passes. The destination path test uppercases the raw string and looks for the protected folders as substrings. A rooted path written with forward slashes or `.` segments can therefore avoid the match.

I want to keep the prefix rule, because existing entries depend on it. Each match will simply have to pass one more test. For connection strings I parse both the requested string and the entry with `SqlConnectionStringBuilder`, which resolves synonyms and applies last-key-wins. OLE DB and ODBC strings carry keys that SqlClient rejects with `ArgumentException`, so I fall back to a plain `DbConnectionStringBuilder` and compare keys as written. For every key the entry actually sets (`ShouldSerialize`), the requested string must contain that key, and its final value must start with the entry's value, case-insensitively. That keeps the prefix meaning inside a value, while a later key can no longer replace it. If a string cannot be parsed at all, the check returns false rather than falling back to the old behaviour. An empty entry has no keys, so it still admits every string, and the comment needs to say what the prefix now means.

For URLs, I accept a prefix match only when it ends at a boundary. That holds when the URL equals the entry, when the entry is empty, or when the entry itself ends in `/`, `?` or `#`. Otherwise the next character of the URL must be one of `/`, `?`, `#` or `:`. The colon keeps `http://host:8080/...` working under an entry of `http://host`. I do not want to parse the URLs fully here. Entries are compared as text elsewhere, and a boundary test changes the least.

For paths, I normalise with `Path.GetFullPath` only when `Path.IsPathRooted` is true. Other values, such as folder ids, are still tested as given, because expanding them against the current directory would be meaningless. `GetFullPath` can throw on characters that are invalid in a path. I still need to check how callers treat an exception from this method compared with a false result. The substring test itself stays as it is. I also need the `System.Data.Common`, `System.Data.SqlClient`, `System.Globalization` and `System.IO` usings.

Tests should cover these cases. An allowed SQL entry followed by a repeated Data Source is rejected. A requested value that extends the entry's value is accepted. A synonym such as Server versus Data Source is caught. An ODBC-style string goes through the fallback parser, and an empty entry still admits anything. For URLs: the exact URL, a path beneath the entry, a port, a query, and a host that only extends the entry's characters, which must be rejected. For paths, a forward-slash and `./` form of a protected folder must now be caught, and a non-rooted value must pass through unchanged.